When saving slope image settings fails, the save routine shows an error but returns the setting as if nothing went wrong, so callers cannot tell a failed save from a successful one. A failed save should still show the message and also reach the caller, so the dialog doesn't act as if it was saved.

Today SaveSettings catches every failure itself. When reading the existing list fails for any reason other than an empty file, it shows "Error when saving settings" and returns the input unchanged, with nothing written. The outer catch does the same for any later failure. Because the return value looks the same in both cases, callers probably carry on, clear their changed state, or close the dialog after a write that never happened. The same pattern exists in the sibling settings forms, which I am changing the same way.

I keep the single message in the outer catch and rethrow there. The inner read-failure branch simply rethrows, so it falls into the outer catch and the user still sees exactly one message. The empty-file case still starts a new list. I use a bare throw to keep the original stack. The callers, meaning SaveForm and the save and OK handlers, still need a look so they handle the exception and keep the dialog open. Tests should check that a failed read throws without writing the file, that a failed write throws, and that only one message appears.